The panel no longer compiles because the `Customer` record is declared twice inside `MunicipalUtilitiesPanel`. One copy is a plain sealed record and the other is a partial record. There should be a single declaration, with its documentation kept, so the build works again.

This file declares `Customer` as a non-partial `private sealed record` carrying display text, optional ids (`SettlementId`, `StreetId`), `HouseNumber` and `CustomerMatches Matches`. Another part of `MunicipalUtilitiesPanel` declares `private sealed partial record Customer` with the same leading parameters. Two types with one name in the same class conflict, and a partial declaration cannot pair with a non-partial one. The fix is to drop the copy here, next to `Register`, and keep the partial one, because other partial pieces of the type probably depend on it being partial.

Before deleting, I need to confirm that the partial record's remaining parameters match this list exactly, since the part of it I have checked ends at `TariffName`. The summary comment about display text and nullable ids should move to that declaration rather than be lost. The check is a clean build, plus confirming that code reading `Matches`, `StreetId` or `HouseNumber` still resolves against the single record.